Nothing currently checks that a WeakEvent subscription leaves its listener free to be collected. The whole point of a weak event is to avoid leaks from forgotten subscribers, so this needs a regression test: a listener nobody else references should disappear from the handler list after garbage collection.

The existing tests cover WeakEvent from the calling side, for example that a listener's Calls count reaches 1. None checks the "weak" part. If WeakEvent ever started holding a strong reference to the target of a delegate added with +=, every current test would still pass and subscribers would leak. I want a test that creates a Listener, subscribes its Handle method, drops every other reference, forces collection, and then asserts that GetHandlers() comes back empty.

The tricky part is making sure no local still roots the Listener. The JIT may keep locals alive to the end of the method, especially in debug builds. So I build the subscription in a separate static helper marked NoInlining and return only the event. In the test I run Collect, WaitForPendingFinalizers, and Collect again, so finalizable objects are fully reclaimed before the assertion. No production code needs to change for this test.